The login road tests never cover two parts of making a new character. On the name screen, no test shows that a name already in use is refused, or that a name made with GENERATE A NAME and RANDOM gets through the server's check and save. On the look screen, no test clicks the height, hair, face and colour controls at the spots where they are drawn. None checks that EXIT asks before leaving, or that the chosen look is still there at the next login. I want tests for both flows, so that breaks in creation or in keeping the look show up.

Right now the login road tests make a character and check that its name appears later in the frame texts, for example "Cy Moss". The name screen's refusal path is never exercised. Neither is the generated-name path, and the look screen is passed straight through. Nothing would catch a generated name that the server refuses. Nothing would catch a look click that lands on the wrong control, or a look that is dropped when the character is saved.

For the name test I make "cy" / "Cy Moss" exist first, then try to name a new character "Cy Moss". I expect the message "That name is already taken." and dismiss it with OKAY. Next I open GENERATE A NAME. The name table's columns should be listed, so I check for "RANDOM", "<BLANK>" and "Ada". Then I press RANDOM and CONTINUE. The look screen ("1. CHOOSE BODY") should follow. The log should carry both sP_LS2CL_REP_CHECK_CHAR_NAME_SUCC and sP_LS2CL_REP_SAVE_CHAR_NAME_SUCC, which proves the server both checked and saved the name. I let some frames pass before clicking RANDOM, probably so the list finishes filling.

For the look test, clicking by label is not enough, because the arrows and swatches carry no text. I click at screen coordinates instead, with the window placed at (2, 65) on a 1024x768 screen. I read CnCharCreationMode.sStyle before and after each click, which is more direct than comparing pixels. The height's up arrow should give (iHeight + 1) % 5. The creation table has two styles each for hair and face. So clicking a next arrow once must change the combined hair/face value, and clicking it again must bring it back, which also covers the wrap-around. A hair colour swatch should set iHairColor to 0xD73E0A. EXIT must ask before leaving, and CANCEL must leave me on the look screen. After that I take the current style and finish with ChooseClass.

To prove the look is kept, I end the client and start a new one. I log in again, wait for "Ann Lee", and read the first entry of CnCharSelectionMode.arrCharacterInfo. Its height and hair colour must match what I chose. This relies on EndClient leaving the state a fresh process would find. ClientRun's EndClient is also being changed to release the message box's focus, which matters here because a popup was open during the run.

The edge cases are the wrap of the hair and face arrows and the cancelled exit. In that cancel, the creation state must survive, meaning the sStyle I read afterwards is the one that gets saved. The tests should pin down the refusal message, both server success replies, each style field changed by a click where it is drawn, and the look as it comes back on the next login.